For instance refs such as ArParameterInImplementationDataInstanceRef, the Subtypes container class declares nothing for the elements its references may point to. The context data prototypes, the port prototype and the target data prototype have no declared type that could limit which model elements they accept. These are probably typed only as general referrables today.

We want each reference to have its own typed marker, nested in the container. Then the allowed targets can be named and checked per reference, in the same way for all the related instance-ref kinds.

Right now ArParameterInImplementationDataInstanceRefSubtypes has only an empty constructor. It has nothing to show which kinds of elements its references may point to. Its sibling classes are in the same state: the Variable-in-implementation, the atomic-SWC-type and the adaptive-platform variants. I add one public partial interface per reference, nested in the Subtypes class: IContextDataPrototypeRefs, IPortPrototypeRef and ITargetDataPrototypeRef. Each one derives from IReferrable and carries the GeneratedCode("AR", "") attribute and a summary comment, like the rest of the file. I make them partial so that the concrete prototype types can probably take the marker on elsewhere, without this file knowing about them. I nest them and do not put them at namespace level, because the same names come back in every Subtypes class and would clash there.

The names must follow each reference's own form. Here it is plural "Refs" for context. In the atomic-SWC variants it is singular, and one of those also gets IRootParameterDataPrototypeRef. Which element types actually take on these markers still needs a look. A test should check that each marker exists, is nested under its own Subtypes class and extends IReferrable.